The address and text formatting helpers are called as extension methods on strings. That makes call sites like `c.ParentTitle.MakeAddressForReportNoCrLf(...)` read as if the parent title owns the address logic. It also clutters IntelliSense on every string. Callers should use the helper types directly, with the output unchanged.

In two places this code fills in `ParentTitle` for an address parent. It takes the first address line, already projected into `ParentTitle`, and calls `MakeAddressForReportNoCrLf` on it as an extension, passing `Address2`, `City`, `Region`, `PostalCode` and `CountryCode`. Then it sets `ParentSystemClassTitle` to "Address". The export-map code in another file follows the same pattern with `ToTitleCase`. The helpers are being moved off the extension-method style, so these calls have to become ordinary static calls on `AddressHelper` and `TextHelper`. The first line goes in as the first argument.

The argument order stays the same, with `c.ParentTitle` first, so the formatted result should not change. The comment's example should still produce one line with no line breaks. A null `ParentTitle` probably behaves as it did before, because extension calls on null reach the static method anyway. A test should check that the old and new calls give the same single-line output, including when `Address2` is empty. The remaining extension-style call sites across the project still need a search.